Logging calls across the code base use a mix of tracing-level spellings (WARN, WRN, ERR, ERROR, INFO) and generic or inconsistently named tracers. I want one consistent set of level names, with each subsystem's messages tagged with its own tracer, so logs can be filtered reliably.

In this protocol code the warning for a network element that cannot be found during service deserialization is written with KnownTracer.Default and TracingLevel.WARN. The other call sites differ too. Some use WRN, some ERR, some ERROR, some INFO, and the boot daemon tracer is spelled BOOTDAEMON. The message belongs to the network configurator, yet it goes out under the default tracer, so filtering on the NetworkConfigurator tracer misses it. I am moving to the full names Warning, Error and Information, which some call sites already use, and to per-subsystem tracers. Here that means KnownTracer.NetworkConfigurator with TracingLevel.Warning.

The message text, its arguments and the ELEMENT_NOT_FOUND error code added to the result stay the same. Only the classification changes. Every other caller of the old names has to move as well. The TracingLevel and KnownTracer definitions probably need a look, so the old aliases can either be removed or kept consistent. A test should check that this warning is recorded under the NetworkConfigurator tracer at Warning level.